When I focus a control on the editor canvas, it should come to the front. Today, if the other controls have never been focused, for example freshly added or pasted ones, the focused control can end up beneath them. It should always land above all of them.

The code computes the highest z-index among the other SLDContentControls on the canvas and gives the focused one that value plus one. It reads each control's ZIndex property. A control that has never been focused still holds -1 there, even though its real Panel z-index is probably 9. If every other control is in that state, the maximum is -1, and the focused control gets 0. That puts it below them.

I could make sure every control stores a real ZIndex when it is created. But that touches every creation path, and each kind overrides Clone with a copy of its own state, so clones of never-focused controls are probably affected too. Treating -1 as "use Panel.GetZIndex(f)" inside the Max lambda is local and handles every path. The empty case keeps its behaviour: DefaultIfEmpty yields null, which maps to 1, so a lone control still gets 2. A test should put two never-focused controls on the canvas and focus one. It should then have a higher panel z-index than the other. A second test should use a mix of stored and unset controls.